Sum strings with only one digit after the decimal point are normalised wrongly. "12.5" becomes "12.5.00" instead of "12.50", which gives a malformed amount. Such sums should be padded to two decimals. Sums without decimals should still get ".00", and sums that already have two decimals should be left as they are.

Right now the normalisation of sumString only looks at the third-from-last character. If that character isn't '.', or the string is shorter than three characters, ".00" is appended. That works for "12" and "12.50". A one-decimal value like "12.5" has its point second from last, so it fails the check and ends up as "12.5.00". A two-character value like ".5" also gets ".00" tacked on.

I'm adding a check before the existing one. If the string has at least two characters and the second-from-last is '.', I append a single "0". Otherwise the old logic runs unchanged. Putting the check first keeps the ".00" branch exactly as it is for every other input. Rewriting the whole thing as a general decimal parse would risk changing culture and format behaviour. Edge cases: ".5" becomes ".50". A trailing point like "12." still hits the ".00" branch and becomes "12..00". I'm not handling that here. Tests should cover "12.5", "12", "12.50", ".5" and the empty-string early return.